The binding class for the PDF view control (and some sibling bindings) no longer builds. Each Java-overridable setter has a handler factory that lazily creates its JNI callback delegate and caches it in a static field, but those cached fields are missing, so the compiler rejects every factory that reads or writes them. I want the bindings to compile again with the existing cache-once behaviour intact: each callback delegate created at most once, reused on later registrations, and kept alive while native code can still call it. No public API should change.

Every handler factory in this class follows the same shape. GetSetAntiAliasing_ZHandler, GetSetCaching_ZHandler, GetSetCurrentPage_IHandler and the rest check a static field for null, create the delegate through the native wrapper if it is null, store it, and return the field. The Register attribute on each virtual method names the factory as its third argument, and the runtime calls it by that name when it binds the Java method to managed code. The factories refer to fields such as the one for setAntiAliasing.(Z)V, but nothing in the class declares them, so none of this compiles.

The fix is to declare one static Delegate field per factory. I will put each declaration directly above the factory that uses it, or above its doc comment where there is one, so the field sits next to its only reader and writer. I could collect them at the top of the class or in a separate partial file, but keeping each one beside its factory makes mismatches easy to spot. C# has no static locals, so the cache cannot live inside the method. Building a fresh delegate on every call is also wrong: the comments on these factories say the static reference is what stops the delegate from being garbage collected while native code still holds it.

Each field name has to match the factory's references exactly, character for character, because the name encodes the Java method and its signature. Overloads are the main risk. setDefaultPageColor has both an (I)V and an (III)V form, and each needs its own field. If they shared one, the second registration would get a delegate with the wrong marshal shape. setCurrentPage returns a boolean, so its field ends in _I_Z, not _V, and its doc comment already points this out. The listener setters and setColorPostProcessMapFile carry long mangled Java type names in their field names, and a single wrong underscore would leave the build broken. I will not rename any factory, because the Register strings depend on those names.

On nullability: the new Filter binding declares its cache field as Delegate?, which suggests that file has a nullable context enabled. Here I am less sure. Plain Delegate matches what the sibling changes in the PDFDoc and lock-related files use, so I will keep it plain for consistency. It is still worth checking whether this file enables nullable annotations and would then warn on the null comparisons.

Other files need the same repair. The PDFDoc save overloads and the lock and unlock callbacks in another binding have the same missing fields. setColorPostProcessMapFile takes a com.pdftron.filters.Filter, so the managed Filter type probably has to exist for this class to resolve. That is likely why a Filter binding is being added at the same time. I still need to check that its namespace matches what this file references.

For testing, the first check is simply that the project compiles with no unresolved-identifier errors. Beyond that, a test should confirm that calling a factory twice, for example GetSetDefaultPageColor_IIIHandler, returns the same delegate instance. It should also confirm that the (I) and (III) overload factories return different instances. Finally, a managed subclass that overrides a setter such as SetAntiAliasing should get invoked when the Java side calls that method, which shows that binding by the Register connector name still works end to end.